The view code for zooming, panning, picking and the background colour has casts that change nothing: values are cast to float or double when the other operand in the same expression already forces floating-point arithmetic. These casts make the formulas harder to read and suggest a conversion matters where it does not. This is part of a wider tidy-up that also renames unclear variables and drops empty region markers. The wanted outcome is simpler expressions that give exactly the same results: the same zoom factors, the same projected centre, the same pick region and the same clear colour.

The zoom code computes scale from the vertical drag distance divided by my_cy. The difference of the two Y coordinates is cast to float, and my_cy is cast to float as well. The projection of the work-volume centre casts my_cx and my_cy to double before dividing by 2.0. The pick call casts both mouse coordinates to double before passing them to gl.PickMatrix. The clear colour casts each byte channel of selectedBrush.Color to float before dividing by 255.0f. In every one of these, one operand is already floating point, so the extra cast only adds noise.

Before dropping a cast, I have to check that it does not turn a floating division into an integer one. In the scale formula, the numerator stays cast to float, so dividing by my_cy is still floating-point division whatever type my_cy has. In the V[0] and V[1] expressions, the literal 2.0 is a double, so my_cx / 2.0 is a double division without the cast. The rest of those expressions already divides by a ViewVolume difference and is left alone. For PickMatrix, the int arguments, including viewport[3] - point.Y, convert implicitly to the double parameters, so the caller's flip of Y is unchanged. For ClearColor, a byte divided by the float literal 255.0f is float division. I keep the casts that do matter: the float cast on each Y difference, the int truncation of V[0] and V[1], and the float casts on the pixel differences that feed v1. Removing those would change results or fail to compile.

I could go further and rewrite the zoom formula or rename my_cx and my_cy, but I want this to stay a mechanical, behaviour-neutral cleanup. The same pass renames unclear locals elsewhere (fInfo1, dlg2, myArray, tritodo, g, i2) to descriptive names. It also removes the empty phase regions and fixes the misspelled GetWebClientFirwareVersions call. That rename needs the method's declaration renamed too, and that declaration still needs a look. It also writes the square-root constants as float literals and passes the progress byte straight to SetProgress, which relies on the implicit widening to double.

A test should pin down that nothing numeric moves. A 100 px drag down should give scale 1.2, and a 100 px drag up should give 1/1.2, with my_cy at the value the comments assume. The projected centre V should match for a known ViewVolume and window size, including truncation toward zero. The pick region arguments should match for a given point and viewport. A brush colour of, say, 255/128/0 should give the same float channels as before.